The bet window code casts GlobalVariables.MinBetAmount to int every time it is used: when labelling the bet buttons, placing bets, working out the maximum bet, and in the bot's betting routine. The same clutter appears in the raise box and the round-restart code. The minimum bet is a whole-number amount of money and should be used directly as one. The casts hide what the arithmetic does and invite mismatches between screens. I want the minimum bet used as plain integer money everywhere, with the same amounts, labels and thresholds as today.

Right now Show() labels seven buttons with the minimum bet times 1, 3, 5, 10, 15, 20 and 30. Each one goes through `(int)GlobalVariables.MinBetAmount` before multiplying. maxBetAmount is set to fifty times the minimum, using the same cast, and is then capped at the room's BankMoney. The onBet01 to onBet07 handlers repeat the same cast-then-multiply expressions when they call Box_MyAvater.instance.onPlaceBet. onBet08 casts maxBetAmount to int even though it is only ever assigned integer expressions. The bot coroutine also reads the minimum through a cast into a local int.

The cause is that the minimum bet has not been treated consistently as an int. The cleanest fix is probably to make GlobalVariables.MinBetAmount itself an int, so every call site can use it directly. That type change lives outside this file and still needs a look. The alternative would be a helper that returns the cast value, but that keeps the mismatch and only moves it. Since money is handled as int everywhere here (bankMoney, onPlaceBet's argument, toShortCurrency's input), fixing the source type is the right level.

Precedence is the thing to check. `(int)X*3` casts X first and then multiplies. When X is already an int, `X*3` gives the identical value, so button labels and bet amounts do not move. Overflow behaviour with MinBetAmount*50 is also unchanged, because the multiplication was already done in int. onBet08 passes maxBetAmount straight through. That compiles only if the field is an int, which its assignments from int expressions and bankMoney suggest, but I should confirm the declaration. The comparison against bankMoney and the capping logic stay as they are.

Other files follow the same pattern. In Box_ShowRaise, the raise multiple `betAmount / MinBetAmount` stays integer division, clamped to the range 1 to 50. The slider maxValue, value and minValue now take ints that widen to float implicitly, so their values are the same. The displayed raise money becomes slider value times the minimum. The raise-disable check compares credits to betAmount without the explicit long casts, and it compares betAmount against the minimum times the slider's float maxValue. The implicit conversions give the same result, provided credits' type allows the comparison, which I need to verify. The bot thresholds of 8 and 12 times the minimum keep their meaning. WaitForSeconds receives an int from Random.Range, which widens to float implicitly. Box_RoundRestart stores the minimum into CurBetAmount without a cast. That matters because readers fetch it via GetRoomProperties<int>, so the stored object should be a boxed int. Any other uses of MinBetAmount elsewhere in the project also need their casts dropped or checked.

One edge case is unchanged by this cleanup. A minimum of zero would make the division in Box_ShowRaise throw, both before and after. There is also an exact-equality check of curBetAmount against the minimum, which should behave the same when both are ints.

A test should pin down that, for a given minimum such as 100, the seven button labels and the amounts passed to onPlaceBet are exactly 1, 3, 5, 10, 15, 20 and 30 times it. maxBetAmount should be fifty times the minimum, or BankMoney when that is smaller. The raise slider should start at betAmount divided by the minimum, clamped to 1 to 50. The room's CurBetAmount after a round restart should read back as an int equal to the minimum.